In the routine that builds the valid-region mask from a polygon, the result of the point-in-polygon test goes into a local named `flag`. That name says nothing about what it holds, which makes the loop harder to read and maintain. The variable should be renamed to describe its meaning, with no change in behavior.

The method walks each pixel in the polygon's clamped bounding box. For each one it computes the linear index `sn` from `j + i * imageWidth`, sets `point.X` and `point.Y`, and calls `AlgorithmPolygon.InPolygon(m_Point, ref point, pointNum)`. When that returns true, it writes 1 into `validRegion[sn]` and increments `index`. The boolean holding that result is declared as `flag`, reset to false before the scan and then tested. A generic name like that forces a reader to trace back to the assignment to learn what it means.

I'm renaming it to `inPolygon` at its declaration, its reset and its two uses. I'm also leaving the `== true` comparison as it is, so this stays a pure rename. It is a local variable, so nothing outside the method is affected. Behavior should stay identical, and any existing mask output tests should still pass unchanged.